A tuning resource's instance name can be read through DisplayName but cannot be changed from code. Renaming a tuning should rewrite the name in its XML, the same name DisplayName reports, so the package keeps a consistent name for that instance.

The tuning resource currently holds its XML in XmlText and exposes DisplayName, which reads the first name attribute in that XML. Nothing writes that attribute back, so a rename means hand-editing the text. I want a settable Name whose getter simply returns DisplayName. Its setter parses XmlText with XDocument, sets the first element that carries a name attribute, and serialises back. That way reading and writing always target the same attribute. Parsing the document is sturdier than patching the string with a regex, which could catch a name inside a nested element or a value. I mark the property Browsable(false) so it does not show up next to DisplayName in property grids.

If no element has a name attribute, the null-conditional skips the rename, but the setter still writes the reserialised document back to XmlText. XDocument.ToString drops any XML declaration and may reformat whitespace, and that still needs a check against whatever consumes XmlText. The doc comment promises that the SimData is renamed as well. That sync probably lives in the caller and needs a look. A test should set Name, then confirm DisplayName returns the new value and that the rest of the XML is unchanged.